In the boss behaviour, coroutines get started by first assigning the IEnumerator to a throwaway local variable (burst, updDir) and then passing that local to StartCoroutine. That adds noise to the firing and turning code. The coroutines should be started inline, with no change in behaviour, so the script is easier to read.

Right now the firing block builds a Burst(shootingSpeed) enumerator into a local named burst, hands it to StartCoroutine, and then sets nextBurst. The direction-tracking loop does the same with updateDirection(lookPos, kääntymisNopeus) stored in updDir before it waits on WaitForSeconds(waitTime). Neither local is read again. They are not kept for a later StopCoroutine, so they only add lines and names. Passing the call result straight to StartCoroutine gives the same enumerator with the same arguments, evaluated at the same point, so the timing of nextBurst and the yield is unchanged.

I am keeping the IEnumerator overload, not switching to the string-based StartCoroutine. That keeps the argument passing and compile-time checking. Before inlining, I still want to confirm that nothing else in the class expects to stop these coroutines through a stored reference. No tests are needed beyond checking that the boss still fires bursts and turns as before.